The purchase-order/purchase-slip lookup dialog and the master lookup dialog are two copies of the same screen: a read-only, single-row-select grid, an F1 label with a "戻る" button, and a message line along the bottom. Both also share the same keys: Enter or double-click to choose a row, F1, Escape or 戻る to close without choosing. Each form builds and wires all of this by hand, so the copies can drift apart and every fix has to be made twice. Both dialogs should keep looking and behaving as they do now, but from one shared definition.

Right now FrmDENP_Get inherits Form directly. Its constructor sets the client size to 640×378, the caption, no min/max/control box, KeyPreview, a fixed tool-window border and the MS UI Gothic font. It then configures dgvDenp: no add/delete/resize, single full-row select, read-only, no row headers. It places lblF1, btnExit and lblMessage by absolute coordinates. It also has its own KeyDown for F1/Escape, an Enter handler on the grid, a CellDoubleClick handler and a btnExit click. FrmMs_Get repeats nearly all of this with dgvMaster and different sizes. Only the columns, the query and what subSelect writes back really differ between the two.

I want an abstract base form, frm一覧検索, that owns the grid (dgv一覧), the F1 label, the exit button, the message label and the three ways of closing. Its constructor takes the caption, the client size and the message text, and lays the controls out relative to that size. Subclasses override a MustOverride subSelect that reads dgv一覧.CurrentRow and closes. I prefer this to a shared helper that builds controls onto an existing form. The event wiring (Handles Me.KeyDown, Handles dgv一覧.KeyDown) belongs with the controls, and a base class is the only place that can own both. FrmDENP_Get then calls MyBase.New("伝票検索", New Size(640, 378), …) and only adds its five columns in a With dgv一覧 block.

On layout: for 640×378 the relative formulas give the grid 4,4,632,308, lblF1 at y 328, btnExit and lblMessage at y 344 and a message width of 536. Those are exactly the current numbers, so this dialog should look identical. The base also anchors the grid to all sides and the bottom controls to the bottom-left. That changes nothing here because the border is fixed. FrmMs_Get's old grid height doesn't follow the same 70-pixel gap, so its bottom row will shift a little. I accept that for one formula.

Edge cases. The current subSelect exits early when CurrentRow is Nothing, and the override will drop that guard. So the base must only call subSelect when there is a current row, on both the Enter and the double-click paths, and double-click must keep ignoring header clicks (RowIndex < 0). The cancel paths currently set gblnOutFlag = False before closing. The base won't know about that field, because it belongs to the subclass. The load routine's summary says it resets the results on every show, so a cancelled dialog should still report no selection. I still need to confirm that the reset really clears gblnOutFlag. The rest of the load code, which sets Me.Text and the S_DATE/DDATE column header and visibility for slip types 33 and 37, only needs dgvDenp renamed to dgv一覧.

Other things to change: FrmMs_Get moves onto the same base. Its own condition controls (lblCond1, txtFrom, lblKara, txtTo) stay in the subclass, alongside the shared grid. Anything outside these forms that reaches into dgvDenp or dgvMaster has to use dgv一覧. JobTests does this in four places through MainScreen.Pick and Rows.Count, and other callers still need a look.

For tests, the existing JobTests flows are the right pins. Picking row 0 in the slip dialog must still fill txtDenp with "9001" and load the detail rows. The master dialog must still show 3 rows and return "1003" for row 2, and the password-then-pick flow must still set the person in charge. I'd add checks that Escape and F1 close the slip dialog with gblnOutFlag False, and that pressing Enter on an empty grid neither throws nor closes the dialog.